Id-based tokenization only gives back an array, and the only way to turn ids back into text is to join the whole list. Word-alignment code needs to get token ids as a plain sequence. It also needs to render just a slice of an id list, such as one sentence inside a larger buffer, without first copying that slice out. The existing full-list call should still be easy to use.

Right now `TokenizeToArray(s, v)` is the only id tokenizer, and `Untokenize(IList<int>, IVocab)` always goes from index 0 to `rgi.Count`, adding a space before every id except the first. Callers that hold one long id list and want text for only part of it would have to build a sublist first. I don't want to add a second join loop, so I am moving the loop into a new `UntokenizeSublist(rgi, iStart, c, v)`. The separator check becomes `i > iStart`, which means no leading space at the start of the slice. `Untokenize` then just calls it with `(0, rgi.Count)`.

I am also making `Untokenize` an extension on `IList<int>`, which is what the method already suggests. Existing static calls keep working. I am adding a `Tokenize(s, v)` that returns an `IEnumerable<int>`, implemented as a wrapper around the array version.

Edge cases. With `c` = 0 the result is the empty string. A slice with `iStart` + `c` past the end throws, the same way an out-of-range index does. Tests should check that a middle slice has no leading or trailing space, that a zero-length slice gives "", and that the full-list output is the same as before.